The master blob's dress goes stale. After it has been dressed once with a cape, unequipping the cape and re-enabling the master leaves the red cape drawn on the skeleton. Whenever the master is shown, it should reflect the gear that is equipped at that moment, including going back to earlier gear or to no cape at all. The hero tests also need to be stricter: a bulk upgrade the player cannot afford must not reach a damage-multiplier level, and buying a skill must charge its price exactly once.

When the master is activated and `ShouldDressMaster()` holds, it calls `InventoryManager.Instance.DressAsMasterBlob` and reads the equipped cape. The `cachedEquipment` snapshot it compares against is not updated to the current gear. So after the first dressing, a later change back to earlier gear, such as taking the cape off, probably looks like "nothing changed", and the skeleton keeps "red_cape" in its Cape slot. My fix is to refresh every key in `cachedEquipment` from `GetEquippedItem` just before dressing, so the snapshot always matches the dress. Clearing the cache or skipping the check every time would also work, but that throws away the reason the cache exists. I iterate over a copy of the keys because the loop writes back into the dictionary.

The cape test should carry on from where it already stands. It sets `capeRecord.Equipped = false`, toggles `master` off and on, and asserts that `skeleton.Attachments["Cape"]` is null. That pins the "back to no cape" case.

While I am in these tests I want to tighten two of them. The bulk-upgrade test currently starts with 150 coins, so it never checks a tap that cannot pay for the whole bulk amount. I will boot with 50 coins, switch to bulk mode, and tap once. `reached` must stay empty. Then I set `GameState.Instance.Coins` to 150 and let the existing taps continue. The skill test starts with 25 coins and the skill costs 20, so charging it twice was impossible anyway. Starting with 55 and expecting 35 shows that the price is taken only once. The other parts of this change, the notification cancelling and the active-skill timers, have their own tests elsewhere.